Two player-facing bugs. Reward score pops in the in-game UI sometimes never appear, for example after a max combo. The rating prompt's state is only kept in memory, so a restart forgets that the prompt was shown or answered. Both should work reliably.

In UIInGame, PopReward returns a RectTransform. Only its localPosition is set to uiRef, so a pop whose object is inactive stays hidden. That is probably the case for pooled or templated clones. I will activate the object right there rather than inside PopReward, because that is the spot that places it. In the air-jump test, after CheatMaxCombo, Screen() should list "ScorePop(Clone): +600". In MetaGameController, OnAskRatePopupOpened and OpenRateUrl change PlayerData.lastAskRateGameCount but never call SavePlayerData, so a reload loses the value. Saving at each of those two points is simpler than relying on some later save.

The rate test currently reads g.Data, which is in-memory state and would pass even without saving. I will switch it to g.Saved, which probably reads the persisted copy. The test should check that the count is 3 once the prompt shows and -1 after Rate.